When login fails, every error code except 908 shows the login notice, even codes that are not real HTTP statuses. Only genuine HTTP status codes should get the login notice; all other codes should get the network notice, so users see a message that fits the failure.

In the error handler, the branch condition calls Enum.TryParse on e.ErrorCode as a string into HttpStatusCode and excludes 908. The comment already admits that TryParse accepts any integer. So the check passes for nearly every code, and the network-notice branch is reached only for 908. That defeats the intent of telling login errors apart from network errors. I keep TryParse for the conversion and also require Enum.IsDefined(typeof(HttpStatusCode), statusCode). Undefined numbers then fall through to the network notice. Switching to a hand-written range check seems weaker, because it would still accept undefined values inside the range.

The 908 exclusion stays as it is. The errorCode suffix stays, and so do the resource lookups. I also update the comment. A test should check three things: a defined status such as 401 gets LoginSkipErrorNotice; an undefined code such as 12345 gets the network notice; and 908 still gets the network notice.